The server settings class and the small options interface it implements use opaque, meaningless member names for the maximum packet length, the non-zero initial window size flag, and the named-option get/set entry points. The same interface is implemented by the pre-authentication event args and the file server user, and subclasses override the settings hooks. Anyone reading, debugging or extending this code cannot tell what these members mean. I want readable, descriptive names throughout, with behaviour, defaults, validation and public API left exactly as they are.

Today ServerSettings implements an interface whose two methods let callers read and write options by string key. ServerSettings implements them explicitly, and each forwards to an internal virtual pair that a derived settings class overrides. It handles its own names and falls back to the base class for the rest. The backing properties for the packet length limit and the window-size flag also carry meaningless names. The behaviour is sound. The problem is that none of these names explains itself. The only clues are the surrounding comments and the option-name constants.

My plan is a pure rename. The interface becomes INamedOptions, with GetOption and SetOption. The virtual hooks become GetSetting and SetSetting. The properties become MaxPacketLength and NonZeroInitialWindowSize, matching the option keys they serve. I considered keeping the old names and adding readable aliases, as the derived class already does with its one-line forwarding properties such as vprcz, ganti and nubbg. That only doubles the surface. Since everything involved is internal or an explicit interface implementation, renaming in place is cleaner, and those forwarding aliases can go too. The helper xyiop.adngu has an unclear name, but it is outside this scope, so I leave it alone.

Logic must not move. The constructor still sets the packet length to 131072. GetSetting still throws InvalidOperationException("Unsupported option.") for null or unknown names. SetSetting still accepts a packet length only within 35000 to 16777215 inclusive. Outside that range it throws through the existing helper with "Argument is out of range of valid values.". It still accepts the window flag only as a bool. Because the interface is shared, every implementer has to follow the rename: PreAuthenticationEventArgs, which also gets readable names for its user, methods and prompt properties, and FileServerUser, which refers to the interface through its ojexk prefix. The overrides in the derived settings class, including its base.GetSetting fallback, must change too. Any callers across the project that go through these members need the same update, and the compiler should flag the ones I miss.

Tests should pin down that nothing changed in behaviour. Reading MaxPacketLength through GetOption should return 131072 by default. Setting 35000 and 16777215 should succeed, and 34999 and 16777216 should throw. The window flag should round-trip a bool and reject a non-bool value. A null or unknown name should throw InvalidOperationException from both get and set, and the derived class's extra keys should still resolve through its override.